Nothing in the tests checks that an altar's active modifier actually changes boss-quest rewards. When the Duat is under an altar's Blood Moon, the boss kill should pay more shards than it does without one. Add coverage so that a broken modifier is caught.

The existing test only checks that ticking near a placed encounterambient block announces "The Duat stirs: Blood Moon". It never checks whether that modifier affects payouts, so it could be wired to nothing and the suite would still pass. I want a test that runs the brinevan:duathunt quest through the /avq quest start, complete and forgive commands, then reads duatshards for Player1. The first run has no altar. It should give 50 total: 20 for the kill plus 30 for the first clear.

Next I place the altar at the test's X/Y/Z, tick 40 so Blood Moon takes effect, and run the quest again. Forgiving the quest lets it be repeated. The second run is not a first clear, so only the kill pays, and doubled it gives 40. That puts the running total at 90. Asserting cumulative totals through the cur get command keeps the test honest about both the base payout and the multiplier. Whether forgive really resets the first-clear bonus is still something I need to check.